The first-run ready screen still uses the old names for the ember's failure gesture, the not-yet-started row state and the adult-sites blocking item. The shared setup and ember vocabulary has moved to new names, so this screen no longer matches it. The screen should use the current names and keep working exactly as before: same pose on failure, same starting row state, same glyphs and text colours.

Today, when the ready screen fails, `ReadyScreen` sets a worried face with the `EmberPose.Crossed` gesture. It adds a shiver from `SetupMotion.FailShiver` only when there is a failure start time and the motion is not stepped. `ReadyRowView` starts every row in `ReadyRow.Pending`. It gives the `ReadyItem.Shield` tile the "\uEA18" glyph and every other item "\uED1A". It dims the label with `SXText3Brush` while the row is pending. The shared enums these refer to have probably been renamed along with the rest of the setup and ember vocabulary, the way other screens are moving to new names for reach, setup layer, stage and pose. So this file has to follow.

I plan a straight one-to-one rename: `Crossed` becomes `Stop`, `Pending` becomes `Waiting`, and `Shield` becomes `AdultSites`. Keeping the old names as aliases would leave two words for the same thing, so I won't do that. The risky part is the glyph choice. `AdultSites` has to be the same item that `Shield` was, otherwise the special glyph lands on the wrong tile, so I'll check that against the enum. The comment there still says "shield item" and may need new wording too. Nothing about the shake or reduced motion changes. A test should check that:
- a failed screen gets the `Stop` gesture
- a new row starts `Waiting` and uses the dim ink
- only the adult-sites tile gets "\uEA18"